Across the client, many fields, properties and events carry a trailing "VriSuf" suffix whose meaning is unclear: `_instanceVriSuf`, `extractvalueVriSuf`, `safecodeVriSuf`, `SSWYUIMask.InstanceVriSuf`, `IsSetBoxPwdVriSuf` and others. The suffix adds noise, makes the safe box proxy and the code around it harder to read, and makes it harder to search by the name a member should have. Every affected member should carry its plain name, such as `Instance`, `extractvalue` or `IsBindingPhone`. The game must behave exactly as it does today, and the project must still compile.

The safe box proxy works like this today. Each send method locks `SSWYUIMask.InstanceVriSuf` under `NAME` and shows `SSWYUILoading.InstanceVriSuf`. Each callback unlocks and hides both. The proxy keeps the last amount in `safevalVriSuf` for the success alerts and the recovery code in the static `safecodeVriSuf`. Withdrawals send the static `extractvalueVriSuf` as the first field and the argument as the second. The callbacks fetch the player proxy into `playerproxyVriSuf` and read or write `MyInfo.IsSetBoxPwdVriSuf`, `IsBindingPhoneVriSuf` and `CoinVriSuf`. None of that logic needs to change. The only problem is the suffix on every one of these names.

A lot of what this file touches is owned by other classes. The `Instance` singletons on the mask and loading types and the role info properties belong to code outside this file, while the public statics `extractvalue` and `safecode` are declared here but set by the screens before sending. So I can't tidy this file by itself. I'll rename each member at its declaration and in every caller in the same pass. That includes the safe box mediator's `proxy`, `playerproxy` and `ViewComponent.close` event, the binding mediator's `CurTime`, `bindingmoney` and `pProxy`, and the room list events. The comments that name `extractvalueVriSuf` also need to read `extractvalue`, or they will point at a member that no longer exists.

One option the code invites is to keep the old names as thin forwarding properties, or mark them obsolete, and move callers over gradually. I'm not doing that. It doubles the public surface, and two public statics would then reach the same value through two names. A complete rename lets the compiler find every missed reference. A partial rename, say only the private fields, would leave the naming inconsistent and defeat the point.

Some things must keep their exact values: the string keys `"PlayerProxy"` and `"SafeBoxProxy"`, the `NAME` constant, the notification names and the text IDs. They are matched at runtime by value, so changing them would break lookups silently, without any compile error. I should also check whether anything refers to members by name as a string. The `DelegateBridge` hotfix hooks in the binding mediator are the obvious place to look, along with any reflection. Such references would not fail to compile. I also want to confirm that none of the renamed fields is serialized by the engine, because renaming a serialized field would drop its stored value. The ones in this file are private or static, so they are probably fine, but the other classes need a look.

The behaviour has to stay identical, including the odd parts. Every callback releases the lock before checking the result. `GetBankPxieCallBack` treats any code other than '0' as success. The Main_023 reply is parsed even when it reports a failure. The save callback still parses the first reply field as an int. I'm changing names only, not control flow.

For verification, a clean build is the main check, since a missed reference fails to compile. Beyond that, a test should pin down a few things. A withdrawal sends `extractvalue` first and the argument second. Step "2" of Main_022 resends the `safecode` stored by step "1". The success alerts show `safeval`. `IsSetBoxPwd` follows index 5 only when the reply has more than five fields. The mask unlocks on every reply. The countdown in the binding mediator should still start only when `CurTime` is 0 or -1.